The optional argument of `PrintPrefix` that carries the "Z" marker for additional positions (Zusatzpositionen) is named `suffix`, which says little about what it means. It should be renamed so callers can see it is the Zusatz marker. The callers in `LogicAbrePos` must keep compiling, and the printed prefixes must look exactly as they do now.

`LogicAbrePos` calls `PrintPrefix(suffix: "Z")` in two places. The first builds the graphic path through `ImageAttributeHandler.UpdateGrafikPath` for a `zusatzpos`. The second builds the location text for the information message raised through `_ae.OnError` when a position from `Ergaenzung` or `Standard` is taken over as `Projektzusatz`. Both calls pass the argument by name. Once the parameter becomes `zusatzKennzeichen`, they stop compiling until I update the name. I keep the named form rather than passing "Z" by position. `PrintPrefix` probably has other optional parameters, so a positional argument could land in the wrong slot, and the name documents what "Z" means.

The value stays "Z", so the graphic paths and message prefixes should not change. A test should check that a Zusatzposition's printed prefix still carries the Z marker, and that the path `UpdateGrafikPath` derives for it is the same as before. The `ReAssemble` call in `LogicAmBl` is also being rewritten to positional arguments with a `null` slot. That probably reflects a parameter rename there too, and any other named-argument callers across the project still need a look.